The poly component and a UI aspect-ratio loop contain some noisy, redundant code. The two lists that hold stepped ratios and poly types set their capacity twice. The check for a custom rotation speed compares against `default(float)`, which hides that it means zero. Several divisions cast both operands to float when casting one is enough. Nothing behaves wrongly, but the clutter slows down readers and draws warnings from analyzers. Tidy these spots so the code says what it means, with no change to gameplay, scaling, rotation or aspect detection.

Right now `SteppedRatios` and `PolyTypes` are built with `new List<...>(10)` and then given `{ Capacity = 10 }` in an initializer. The constructor argument already sets the capacity, so the initializer does nothing. I'll keep the constructor argument because it is the usual form. Dropping the initializer does not change the starting capacity or any later use of the lists.

The rotation speed getter returns `CustomPoly.RotationSpeed` only when the current type is `CustomPoly` and the speed is not `default(float)`. The comment above it says a speed of 0 means the computed speed is used, so I'll write the literal `0f`. The two are the same value, so the check behaves exactly as before. The exact float compare stays as it is: it was already exact, and changing it is not part of this tidy-up.

The scale regenerate and degenerate paths pass `(float)this.EdgesHit / (float)this.CurrentSides` into `Mathf.Lerp` as the progress through the level. The UI loop computes `(float)Screen.width / (float)Screen.height` in the same way. In each case, once the left operand is a float the right one is promoted to float too, so the second cast adds nothing. I'll drop it and keep the first. The first cast is the one that matters: without it an int divisor would give integer division and truncate the lerp factor to 0. So I need to check that the left-hand cast stays in each place.

Edge cases behave as they did before. If `CurrentSides` or `Screen.height` is zero, float division still gives infinity or NaN as it does now. The `Mathf.Min` and `Mathf.Max` clamps with `MaxScale` and `MinScale` are unchanged. No other call sites need to change. A test should confirm that the lerp factor is still fractional, for example that 3 hits on 6 sides gives 0.5 and a scale step at the midpoint of the two factors. It should also confirm that a custom speed of 0 still falls back to the computed speed, and that the aspect stays fractional, for example 1920 by 1080 giving about 1.777.